The audio manager creates FMOD event instances for one-shot sounds, looping effects and music, but never releases them. One-shot sounds are started and forgotten, and looping or music events are only stopped before being dropped from their dictionaries. Over a long session these instances pile up inside FMOD Studio, wasting memory and possibly hitting instance limits. Every instance should be freed once it has finished playing or been stopped, and playback behaviour should not change.

Right now every path that plays a sound calls CreateInstance, sets the volume with mSoundVoulme, and calls start(). For the fire-and-forget paths, including the event-handler variant that uses e.Data and the method that returns the description length, the handle just goes out of scope. FMOD Studio keeps the instance alive until release() is called, so each of these leaks. The loop and music paths keep handles in mLoopAudioEvents and mEvents. They stop them, with IMMEDIATE for loops and ALLOWFADEOUT for music, then remove or clear the entries, still without releasing.

FMOD's release() only marks the instance to be destroyed once it stops. So I can call it right after start() on one-shots and the sound still plays to the end. After stop() it is fine too, even with ALLOWFADEOUT, because the fade finishes before the instance is freed. I prefer this to keeping one-shot handles and polling their playback state, since that would add bookkeeping for no gain. In the stop-all loop I release each value while enumerating, before the dictionary is cleared. The length-returning method reads getLength from the description, not from the instance, so releasing after it does no harm. Other places that remove entries from these dictionaries, probably a stop-all for music, still need a look so none are missed. A test should play many one-shots and check the live instance count does not grow, and check that a stopped music event still fades out.